The shared helper class Module1 exposes its VM pointer, its call-parameter list and its helper methods under short, meaningless names (bfx, bfg, btt, dbk, dbl, dbi, dej, cyi). Because of this, the runtime bindings, the WDObjet error stubs, the vector finalizer and the tests are hard to read and review. These members should get descriptive names that say what each one holds or does, with behaviour left exactly as it is.

Module1 holds two static pointers: an IVMExterne* that is loaded lazily and shared across the runtime, and a CParamList* created in gInitModule and freed in gTermModule. It also wraps a few calls: throwing NotSupportedException with the WLangage error number, emptying a list, freeing a VM object, getting the execution context, ending the VM, and resetting a std.vector. None of these names says its purpose. I'll rename them in the style already used elsewhere in the code, with a gpcl prefix for global pointers and French verbs for actions: gpclVM, gpclParametresAppel, xThrowWLError, VideListe, LibereObjet, pclGetContexteExecution, TermineVM, DetruitVecteur. Keeping the names close to the IVMExterne methods they wrap (LibereObjet, pclGetContexteExecution) makes each wrapper obvious at a glance.

This is a pure rename, so every caller has to change at the same time or the build breaks. That means the LiaisonInstance and Instance dispose paths, CreateParameters, GetGlobalExecutionContext, CreateAssemblyContext, the many btt calls in WDObjet, and the std.vector Finalize. The private dez in the parameters class gets renamed to LibereParametres for the same reason. The tests refer to the fields directly, and one comment names the shared VM, so both need updating too. The existing tests already pin the behaviour, and they should pass unchanged apart from the new identifiers.